The effects handler has no test coverage, so a regression could slip through unnoticed. Effects attached to a moving machine must follow it, and effects placed at a fixed point must stay there. Finished effects must go back to the pool and be reused. "Only one per target" requests must be refused while one is still live, and Stop must end a looping effect. A test should pin all of this down.

FxHandler already has the entry points I need. Create takes either a target transform or a world position. CreateIfNotCreated gives null when that effect already exists on the target, and Stop ends an effect for a target. None of this has a test yet, so I'm adding a play-mode test next to the other tests in this class. It follows their pattern: Open the "Prefabs/Others/FxHandler" prefab and step it with play.Run. The test spawns a hit effect on a machine transform, a coin effect at a fixed point, and a dig and a brake effect through CreateIfNotCreated. A second dig request on the same machine must return null. Then I move the machine, advance one frame, and check the hit effect's position. It should have followed to the machine's new x and y with z at -1, while the coin stays at its spawn point, also at z -1.

I compare vectors with Unity's == operator inside Assert.True, not Assert.Equal, because == is tolerant of tiny float error. After waiting 0.7 seconds, the short effects should be inactive and the brake, which probably loops, should still be active. A fresh dig request must return the same pooled object, which shows reuse and that the one-per-target slot was freed. Finally, Stop on the brake must deactivate it.